The Verifactu company information window no longer compiles. Its calls that work out where records are sent pass a named argument that no longer matches the address helper's parameter. The build should succeed again, with the environment notice showing the same destinations as before.

In InformacionEmpresaWindow, the destination notice comes from AvisoEntornoVerifactu.DondeSeEnvia. That method receives two addresses from SobreSoapVerifactu.Direccion(esPruebas, emisor: ...), one with false and one with true. The boolean is probably now named certificadoDeSello, since it picks the address by whether a seal certificate is used. If so, the named argument emisor no longer binds and the file fails to build. Other places that call demo-data helpers with old named arguments seem to break the same way. They need their own fixes, and a shared test fixture now depends on the whole thing building.

I could pass the booleans by position to avoid renames like this. But a bare true or false says nothing about which address is which, so I keep the named form and only change the name. The order stays false first and true second, so DondeSeEnvia still gets the same two addresses in the same slots. The background and border colours do not use Direccion and need nothing. A test should check that, for both test and production environments, the destination text still shows the address without the seal certificate in the first slot and the one with it in the second.